Some system instances, such as the Modbus TCP slave initializer, only finish their set-up after a separate call made once all instances exist. Anyone who creates one, including the host and the tests, must remember that call. Each instance should instead be fully working as soon as it is created.

Today the test gets the IModbusTCPSlaveInitializer, casts it to ISystemInstanceRequiresInitialization and calls OnAllSystemInstancesAvailable before it imports a slave. Only then does the initializer react to added devices. Every other test that depends on such an instance repeats the same cast and call. The shape maker test goes further: it reads a private field by reflection so it does not run the set-up twice. This two-step start is the real problem. The set-up can be forgotten, or it can run more than once, so I want each instance to do its set-up when it is created.

Once that holds, the test only needs to get the initializer from ComponentManager.Singleton. The call still matters, because getting the instance is what creates it and hooks it up, even though its result is not used. The other tests change the same way, and the host's start-up probably needs the same check. A risk is an instance that uses another one during creation, which now has to resolve correctly. The test should still show that, with the initializer merely fetched, an imported slave gets one channel per register.